Two row-building paths in this data-access class each carry their own copy of the column merge loop. Both walk the columns, copy the shared empty-sort-values setting onto each column, merge its text and sort text into the row's cells after the leading ones, and add the row to the table. Keeping two copies means a fix to one can silently miss the other. I want one shared piece of merge logic used by both paths, so they stay in step, with the rows each path produces unchanged.

The first method sets up its merge parameters and then runs a while loop over an enumerator. It casts each item to Column, copies this.doEmptySortValues onto the column, calls MergeData with bDoBooleanDateMerge as the last argument, and writes the results into dataArray from a running count. The second method runs a foreach over columns.Values starting at index 2. It does the same setting copy and MergeData call, passing bForceCorporateCurrency, writes text then sortText, and then builds a new DataRow, assigns ItemArray and adds it to the table. Only small details differ, and drift like this between the copies is exactly what I want to end.

I will pull the first method's loop, and the row-adding that probably follows it, out into a private method. It takes the table, a row, an enumerator, a starting count, the array, the merge parameters and the MergeData flag. I keep the enumerator form rather than a typed foreach because the first caller already holds an enumerator and a count it has advanced past the leading cells. The second caller can pass columns.Values.GetEnumerator(), a starting count of 2, and dataTable.NewRow(). It is unclear why the flag is named bDoBooleanDateMerge in one place and bForceCorporateCurrency in the other. Both feed the same MergeData parameter, so I name the helper's parameter after the second.

One difference to note is that the shared loop uses an "as Column" cast. I still need to check how it treats a null, which the typed foreach never met. A test should confirm that both paths still produce rows with each column's text and sort text placed in pairs after the leading cells, and that doEmptySortValues still reaches every column.